In the elevation dialog's sash-depth loop, the configuration node holding a sash's axes is kept in a variable named `itd__`. That name says nothing about what it holds, and it sits right next to `field_itd`, which makes the loop hard to read and easy to mix up. Please give it a name that says it holds the sash's axes. Behaviour must stay exactly as it is.

Today the loop calls cfgGet with the path "*ELEM*","FIELD",SASH,"AXIS". It checks that the result is non-null, is a directory and has at least one key. It then goes through the keys, skips any axis whose IS_DIV reads as 0, and reads B0 and DEPTH for each remaining axis. All of that works. The only problem is the name `itd__`, which is opaque and looks a lot like `field_itd` a few lines above. I'll call it `sash_axes`, because that is what the config path returns. Other dialogs are getting the same kind of cleanup at the same time, for example `aCheckElemAlgo` becoming `aParmEdit`.

This is a pure rename inside one block. The null/isDir/getKeyList guard, the IS_DIV default of 1, and the B0/DEPTH reads all stay as they are. Every use sits inside this block, so there are no other call sites to update. Nothing new needs testing. A build plus a quick check that sash depths on the elevation dialog come out unchanged is enough.